For circular RC columns, the checks and section properties use the wrong bar count. A round column's total main-bar count is entered in a single field: the field of whichever direction is computed first. The code still reads a per-direction count for each direction. As a result, the "fewer than 8 bars" error (err_num 12) can fire or be missed wrongly, and the equivalent steel area does not reflect the total bars. The footer of the printed sheet is also too long and crowds the right-hand edge. Both need fixing so round-column results and printouts are trustworthy.

The main routine treats a column as circular when bb < 0.1. In that case it converts dd to an equivalent square side (sqrt(pi)/2 times the diameter) and sets bb equal to it. It then takes a quarter of at as the steel on one face. The validation loop over d = 0 To 1 calls RcSize and raises err_num 12 when dati2(7 + d) is zero, bb < 0.1 and dati1(6 * d) < 8. For a round column, that compares the X count at index 0 on the first pass and the Y count at index 6 on the second.

That is the cause. A round column has one set of bars arranged around the perimeter, and its total is stored in one slot only: index 0 when opt(1) = 1, otherwise index 6. I read this as the slot for the direction computed first, though what opt(1) represents still needs a confirming look. The other slot is probably zero or stale. So one of the two passes tests a meaningless number. Likewise, at at that point is whatever the per-direction calculation produced, so quartering it does not give a quarter of the total ring.

I want one small helper that returns the index of the round-column total, If(opt(1) = 1, 0, 6). Both the error check and the area calculation will read dati1 through it. The area becomes that count times bar_at(opt(6)) divided by 4. I considered copying the total into both direction slots on input instead. That would hide the problem in the form, though, and the two slots could drift apart after editing. Reading the single stored value at the point of use keeps the data as entered. I also considered patching only the error check, but the area is wrong for the same reason, so both use the same source.

Edge cases: a rectangular column (bb >= 0.1) must behave exactly as before. The error condition still requires bb < 0.1, and the area change sits inside the same round-column branch. For a round column with at least eight bars, err_num 12 must not fire in either direction, whatever the unused slot holds. The condition still depends on dati2(7 + d) being zero, so that gate per direction is untouched. The bar area still comes from opt(6), the main-bar size.

The printout's bottom block overruns, so I am rebalancing it. "ベースプレート" becomes "ベース". The anchor bolts read "X n-M.., Y n-M..". The embedment length moves down to the materials line. The third line keeps just "sMd：" and "bN：" with their option text. The units note moves from column 72 to 70. In the row label, "QS (S), QS (RC)" loses its inner spaces. Data values and row positions stay as they are. In the form code, the index for the four base and anchor-pitch boxes in datf1 gets explicit parentheses around i Mod 2. The neighbouring comments already expect slots 9, 23, 10 and 24, and VB's precedence between Mod and * is worth double-checking there. ControlToData and ShowData must keep the same expression.

A test should build a round column with the total stored only in the opt(1)-selected slot and zero in the other. With a total of 8 or more and no dati2(7 + d) entry, it should get no error. With a total of 7, it should get error 12. It should also check that at equals the total times bar_at(opt(6)) over 4. A rectangular case should give unchanged results. A printed page should be checked so the footer text fits inside the frame.